The WebMonitor data contracts that cross the service boundary are split across three different XML namespaces, so the same service exposes related types under unrelated names. Every contract type, including the report, scheduling, date-range and DAL method enums, should sit in one common company namespace so the wire contract is consistent and predictable for clients.

Right now `ReportRenderFormat`, `ScheduledRunType`, `DateRangeType` and `DALMethod` carry a `DataContract` namespace from one placeholder domain. Other contract types elsewhere, such as `IPRange`, `EngineSettings` and `RoutingRule`, use two other domains. The cause is just hand-typed string literals that drifted apart. Because the data contract namespace is part of each type's serialized identity, a client sees these types as belonging to different schemas, and generated proxies split them up. I am pointing every one at the same company namespace. I am changing only the attribute and leaving the enum members and their numbers alone, since the comments say those numbers go over the wire and must not change. A shared constant would stop future drift, but I am keeping literal strings in each file so this edit stays mechanical and easy to review.

Changing a namespace is itself a breaking wire change. Clients built against any of the old namespaces will probably fail to deserialize until they are regenerated, so they need to be updated at the same time. I still need to check any `ServiceContract` or `OperationContract` namespaces, configuration files, and checked-in proxies for the old strings. A test should serialize each contract type and assert that its root element uses the single common namespace. It should also round-trip the enums to confirm their numeric values are unchanged.